On the generic export page, clicking an export in the list can run the wrong export. Each export moves its row to the top of the list, so when a user clicks a row on a page that was loaded before another export ran, the click can land on whichever row now sits in that position. The clicked export must always be the one that runs, whatever has happened to the list order since the page was loaded. Users pick exports by name, and getting a different file, possibly from a different module's data, is misleading.

The export test helper fetches the page again before every click. It then finds the `__doPostBack` target in the anchor of the row whose cell holds the export ID and posts that back. Because the page is always fresh, the target always matches the current order of rows. So the test never covers the real case: someone leaves the page open, runs one export, then clicks another row on the same page. The targets are probably positional grid control names. On postback the server probably rebinds the list from the table ordered by last export, and the control at the clicked position now belongs to a different row. That still needs a look in the page code.

The fix belongs in the page: resolve the clicked row by its export identity, not by its position in a freshly rebound list. One way is to carry the ExportID with the command. Another is to handle the event against the rows the page was rendered with before rebinding. Making users reload the page after each export does not help, because it leaves a stale tab just as wrong. The "last exported" list still has to show the new order after the export, so any rebind for display happens after the export has run.

In the test, I capture the page body and URL once and restore them before each click, so every click posts back the page as it was first loaded. I run ExpTab first and ExpCSV second, so that by the time ExpCSV is clicked, ExpTab's export has already reordered the list. The assertions pin down that the ExpTab and ExpCSV clicks each produce their own file name and body. They also check that ExpCSV records the login in tblMainExportSetup, and that the error cases still report their own messages.